The open-chest popup no longer builds. The shared definitions it relies on have been reorganised: money categories, equipment grades and club types now live in a common set of numbered item, grade and equipment-type values shared with the tables and packets. The panel still names the old money categories, the old "high" grade and a "Special" club type, and it imports Json and Hive namespaces it does not use. The panel should compile again and behave as before: correct coin and gold-bar icons, the special wait for top-grade cards, and the skill group shown for the equipment kinds that actually carry skills.

The panel animates chest contents one reward at a time. For the coin reward it sets m_SmallIconMoney from UIUtility.GetRankRewarIcon using CommonDefine.PartCategoryType.Money1, and for the gold-bar (i32RewardCash) reward it uses Money2. When an equip card appears, it compares _info.Grade against CommonDefine.EquipGrade.High to set _iswaitingCheck. In two places it also decides whether to show m_SkillGrup by checking EquipType against ClubTypes.Driver or ClubTypes.Special. Those names are gone now that CommonDefine is used as a static class and the shared enums have moved to the protocol definitions, so the file fails to compile.

The replacements come from the numbered enums the tables agree on. Money maps onto EItemType: Coin for coins and Cash for gold bars, which is what other panels already use for video rewards. I pass them as (int)EItemType, which is how EItemType values are cast for item-type comparisons elsewhere; I should still check that its icon lookup keys on these item-type numbers and not on old category numbers, or the icons come out swapped or blank. For the grade check, the top grade in EEquipGrade is Epic; the grade column uses the same numbers, so comparing the int grade against (int)EEquipGrade.Epic keeps the cast style used elsewhere. I still need to confirm that Epic sits where High used to, so the wait-check fires for the same cards.

The skill-group condition is the part most likely to change behaviour. ClubTypes now uses the same numbers as EEquipType, which has no Special, and the skill UI is set through SetBallSkillUI. The equipment that carries these skills is the ball and the glove, so I test ClubTypes.Ball or ClubTypes.Glove. Mapping Driver onto Driver by name would have compiled, but it would pick the wrong slot if the old Driver/Special pair really stood for the skill-bearing items. That needs a look against the equipment table before I rely on it. Both places need the same condition so the two code paths cannot drift apart.

The unused using Json and using Hive lines go. The Hive_GA block that brings in Hive.CrashReport stays conditional, as in the sibling file. Nothing else in the panel should depend on those namespaces, but a full build will confirm it.

A test should pin down four things. A coin reward shows the coin icon and a gold-bar reward shows the cash icon. Only a top-grade card sets _iswaitingCheck. Ball and glove cards show the skill group in both code paths, and driver, iron, wedge and putter cards do not.